The header parsing for RNA amplicon manifests uses local helpers named `assertExists` that in fact always throw a `RalnedexException` naming the missing setting. The name suggests a check that may pass, and a comment even has to warn readers that "despite its name this always throws." This is confusing and error-prone for anyone maintaining the parser. The helpers should be named for what they do, in both the main header reader and the format-version reader. The behaviour, the exception type, and the error messages must stay exactly as they are today.

In the header reader, `assertExists` is an `Action<string>` that builds a `RalnedexException` with the message "Missing setting {setting} in header section of manifest {manifestPath}" and throws it. It is only called after a `TryGetValue` on the case- and spacing-insensitive dictionary has already failed. This covers the manifest name, the manifest file version (only when the format version is at least 2.1), the build id, and the gene model id. `GetManifestVersionFromHeader` has its own parameterless `assertExists` that throws the same kind of message for `HeaderKeys.ManifestFormatVersion`. It is called in two places: when both forms of the version key are missing, and when the version is missing in the new format but parses as 2.1 or higher.

The trouble is only the name. "Assert" reads like a conditional check, so a reader might think the helper tests for the key itself. The existing comment has to correct that impression. I would rather the name carry the meaning, so I'm renaming the string version to `throwMissingSetting` and the parameterless one to `throwMissingFormatVersion`. The second name is more specific because it only ever reports the format-version key. I'll trim the comment to just note that the helper runs only after a failed lookup, since the apology for the name is no longer needed.

I considered reshaping the helper so it does the lookup itself and throws if the key is missing. That would make the name "assert" honest. But it changes the control flow around the `out` variables, and it would interact with the conditional 2.1 check on `manifestFileVersion`, which defaults to "unknown version". A pure rename keeps every branch identical. Turning the lambdas into private methods would also work, but it would need `manifestPath` passed through, which adds churn for no behavioural gain.

Both lambdas are local, so no other code refers to them and nothing outside the method needs updating. Every call site inside the two methods must switch to the new names, or the code won't compile. Existing tests that check for the exception on missing keys should keep passing unchanged. Any worthwhile test would pin the message text for each missing key, including the format-version cases, so a later refactor can't quietly change them.